The tracking code in our Track class is hard to follow because several locals have cryptic or misleading names. In the server sync handler, the response's action, controller and success flags sit in single-letter variables, and the number of acknowledged events to drop is called an "offset" when it is really a count. The expiry loop and the load path use abbreviations like tTime and dtd. I'd like these renamed so the code says what it means, with no change in behaviour, so that the next person debugging sync or queue trimming doesn't misread the logic.

This is a readability pass over the Track class with no change in behaviour. Today HandleServerResponse reads the response fields "a", "c" and "s" into locals named a, c and s, then compares c against PSConstants.NetworkController.track and a against PSConstants.ActionController.sync. Anyone reading that has to map the letters back to controller, action and success. The worst name is savedTrackOffset. It is set to 1 when s is false, or to the parsed "savedCount" otherwise, and then passed as the second argument to trackingData.RemoveRange(0, ...). That argument is a number of elements, not a position. Calling it an offset suggests an index and invites an off-by-one "fix". savedTrackCount matches the server's "savedCount" field and what RemoveRange actually takes.

I'm renaming the locals in place rather than, say, pulling the response parsing into a small typed struct. That would touch more surface and risk changing behaviour around how GetField results are read, and the goal here is only clarity. So a becomes action, c becomes controller, and s becomes success. In the expiry loop, tTime becomes trackedTime, since it is the Cc timestamp of a scheduled Tracking compared against expiryTime. In the load path, the foreach variable dtd becomes compressedTracking. That is probably what each string in deserializedTrackingDataList holds before the Tracking(string) constructor expands it, though the constructor is worth a quick look to confirm the name is accurate.

Every rename is of a local or loop variable, so nothing outside each method refers to these names and no other code needs to change. I need to make sure every use inside each method is updated together: the two string comparisons, the if(success == false) branch, all three assignments to savedTrackCount, and the RemoveRange call. The comments stay accurate. The one about the manual check when the server doesn't send s=true still refers to the wire field, which keeps the name "s", so it can stay as written.

Because behaviour must not change, tests should pin down the existing semantics. A sync response with "s" false and a trackId matching the head of the queue removes exactly one entry. A successful response removes "savedCount" entries from the front. A mismatched trackId removes nothing but still updates lastSync. A non-sync controller/action pair is ignored entirely. For the expiry path, an entry whose Cc is strictly below expiryTime is queued for deletion and one equal to it is not.